There are two problems with the POST and response helpers. First, if something throws after the request stream is obtained, the caller's failure callback never runs and the error escapes on a background callback. This can happen when EndGetRequestStream fails or when the caller's processing callback itself throws. Second, reading a response into a byte array decodes and re-encodes it as text, which corrupts binary payloads such as bytes 0xE9 0x00 0xFF 0x80. Callers need failures reported through the failure callback and response bytes returned exactly as received.

Right now the BeginGetRequestStream callback calls EndGetRequestStream, writes the parameters through WritePostRequestParametersSafe, and then calls processWebRequestAction if the write succeeded. Only the write goes through the safe wrapper. An exception from EndGetRequestStream, from disposing the stream, or from processWebRequestAction itself escapes into an async callback, where nothing reports it to the caller. I'll wrap the whole callback body in a try/catch and send any exception to failureAction, checking for null first because the catch can't assume a handler was given. A write failure already triggers failureAction through the delegate and sets writtenSuccesfully to false. That path doesn't throw, so it isn't reported twice.

The byte-reading helper builds a StreamReader with the given encoding or UTF-8, appends one char at a time into a StringBuilder, and then calls GetBytes. This is lossy for any bytes that aren't valid in that encoding, and slow besides. The bytes are what the caller asked for, so the fix is to copy the response stream into a MemoryStream and return ToArray. The encoding parameter no longer affects this path. Any text conversion probably belongs to callers, and that still needs a look.

The test server also reads POST bodies as a string, so it can't echo binary back. It should copy the raw bytes and decode only for LastPostedBody. Tests should pin down two things. One: a processing callback that throws WebException("cannot process") reports "request: cannot process". Two: posting 0xE9 0x00 0xFF 0x80 to the chunked endpoint returns exactly those bytes.